When the Lamplighter goes up to a lamp to drink, its right hand reaches the lamp, but the body does not end up facing it. It should stand turned toward the lamp it drinks from, or the animation looks wrong.

Pose records every transform under the root along with its localRotation, so it can put them back each tick before it bends bones. GetComponentsInChildren includes the root itself, so the root's rotation is captured as "rest" too. Whatever turn the AI gives that root is probably reset to the captured value every tick. The model then faces wherever it first faced, not the lamp.

I could have the AI turn a different transform, or re-apply its facing after Pose restores. But the root simply isn't Pose's to own, since the AI places and turns it. So I'll skip the root when filling _rest, and say so in the comment. The hips position is still captured separately, so that part needs no change. In the drink step, the test should check that the "Model" bone's forward is within 10 degrees of the direction to the lamp, flattened to the horizontal. I should still look at what the root passed to Pose actually is, to be sure it matches that "Model" bone.